Across the Logic layer, local variables that hold the web accessor objects are misspelled "accesssor", with three s's. The forms include accesssor, itemAccesssor, webAccesssor and fileAccesssor. The typo appears in method after method and makes the code harder to search and read. It also invites new code to copy the wrong spelling. I want every one of these locals spelled "accessor" consistently. Nothing the application does should change: the same requests go out in the same order and the same results come back. This is a readability and consistency cleanup only.

Right now the methods in this class create a WebMountainAccessor with no arguments, or a WebSelItemAccessor from the shared CookieContainer, and keep it in a local with a misspelled name. The mountain list method uses "accesssor" to call ReqMountain. The 5m and 10m file-list methods use "itemAccesssor" to call ReqPageDem5 and ReqPageDem10. The two delete methods call ReqDeleteFileList5 and ReqDeleteFileList10 through it. The class names and method names are spelled correctly. Only the local identifiers carry the extra "s", so the fix is purely about what those locals are called.

The cause is just a typo that was repeated, probably by copying from one method to the next. The same misspelling shows up in sibling Logic classes as well. One covers the 2500 city lists through webAccesssor and fileAccesssor. Another covers the Sbb pages. A third covers the GCP page. Fixing this file alone would leave the codebase inconsistent, so I rename the matching locals in those classes in the same pass. Any other files with the same pattern still need a search for "ccesss" to make sure none are missed.

I rename locals in place rather than restructure anything. One alternative the code suggests is to hoist the repeated WebSelItemAccessor creation into a field, since four of the methods build one from the same CookieContainer. That would change object lifetimes and the order of HTTP interactions, which is more than a spelling fix should do. I keep each construction exactly where it is and touch only the identifier at its declaration and its uses. Comments such as the Japanese notes and the English remark about fetching the Sbb page once stay as they are.

The edge cases are few, because these are method-local variables. There is no public API, serialization or reflection name involved. The main risk is a rename that misses one use, which the compiler catches at once. A rename could also collide with an existing identifier called "accessor" or "itemAccessor" in the same scope. I check for this per method, especially where itemAccessor and fileAccessor sit side by side. Some locals are declared but may be unused, such as itemAccessor in the city file-list method. They get renamed too, and they keep their current behaviour.

For verification, a clean build is the real check. Beyond that, a test should pin down that the renamed methods still issue the same accessor calls with the same arguments. For example, the 10m method should pass selectedItem.Name and selectedItem.Value to ReqPageDem10. The delete methods should forward count and prefs unchanged. Existing behaviour tests, if any, should pass without modification, since nothing observable changes.